Saving the report as HTML can fail without the user finding out. The error is written only to the console, so from the window the save looks like it worked. A failed save should show an error message to the user, and the file handle should not be left open.

Right now the save handler creates a StreamWriter on fc.FileName, writes Buffer and calls Close, all inside a try. The catch only calls System.Console.WriteLine with "Error saving HTML: " and the exception message. In a desktop app nobody is watching the console, so a locked file, a missing folder or a lack of permission all look like success. There is a second problem: if Write throws, Close is never reached, and the writer keeps its handle open until the finalizer runs.

I'll wrap the writer in a using block so it is disposed whether the write succeeds or throws. I'll keep the console line and add a MessageBox.Show owned by this form, using the form's Text as the caption and an error icon. I'm not rethrowing, because nothing above this handler would do anything useful with the exception. A test should save to a read-only or locked path and check that an error box appears and the app keeps running. It should also check that a normal save still writes the same Buffer content to the file.